The audit fill options are named inconsistently across controllers. For the same intent, an update uses DontFillDateInsert in one place, Edit or ModifyOnly in others, and a create uses FillBothDates. That makes it hard to tell which stamp an endpoint applies. We want one consistent set of names, used by the course plan media controller and the rest.

In the course plan media controller, Put stamps the audit with FillOptions.DontFillDateInsert so the stored insert date is kept. Post uses FillOptions.FillBothDates, so a new record gets both dates. Elsewhere the same update intent appears as Edit or ModifyOnly. The option set is being settled on two names: ModificationProperties for the update case and AllProperties for the create case. So I map DontFillDateInsert to ModificationProperties and FillBothDates to AllProperties. I keep the existing comments, which still describe the behaviour. The enum and CreateModifyDto.CreateFactory live elsewhere, and I still need to check that the new members stamp exactly what the old ones did.

The same rename has to reach every caller: the degree, plan, session, trainer, registration, recruitment and PMS controllers. Some of those need a SharedKernel.Global using added. The degree controller's list Post picks the option per row from CoursePlanEmployeeDegreeCode.HasValue, so both branches change together. A test should confirm that Put leaves the insert date untouched while Post fills both dates.